Opening the network diagram in the UI tests is done twice, in two different ways. The configuration tests act on the diagram as soon as the form exists, even before it is shown, but they do give focus back to the console afterwards. The lab tests wait until the diagram is visible but leave focus wherever it ends up. Keys typed after the diagram closes can then be lost. Both suites need one reliable way to open the diagram, act on it, and go back to typing.

Today `LabTests` has a private `WithDiagram` that starts a 50 ms timer. The timer waits until a visible `frmnetdgm` is among `Application.OpenForms` and hands the form to a callback, while `WithDiagram` itself calls `Sim.load_exhibit()`. `ConfigurationTests.Open` writes its own timer. That one picks the first `frmnetdgm` with no visibility check and never disposes the timer, but it does run `xdotool windowfocus --sync` on the host handle afterwards. So one version can act on a form that is not yet shown, and the other can leave focus off the console, which sends later `SendKeys` input to the wrong window. I'll move a single version onto `SimConsole`, next to `Type`, because that class already owns `Sim` and `Host`. It should require `Visible`, stop the timer before calling the user's action, dispose the timer once `load_exhibit` returns, and then refocus the host with xdotool. Both suites then call it, and their private copies go away.

While I'm in `Type`, I'll drop the double-quote rewrite and keep only the `?` → `+/` one. Whether a bare `"` now arrives correctly still needs checking in a test that types a quoted value. The diagram tests should pin down three things. Acting on the diagram selects the device. Closing it leaves the console text unchanged. Typing afterwards still reaches the console.